The row decoders in this raster format reader still cast the page DIB to the old generic types (DibImage for 1-bit data, DibAccessor for 4- and 8-bit data). They also build monochrome rasters through the old RasterBuffer helpers, whose names are unclear. Other codecs in the project now use the dedicated binary and colour DIB types and a named raster helper for building run rasters. This reader should do the same, so the codecs stay consistent and the decoding works against the DIB types that pages actually carry. Decoded pixel output must not change.

This reader has three decode paths. The 1-bit path, DecodeOneBitRows, casts the page DIB to DibImage. It unpacks each scan line through ScanLinePacker into a byte array. Then, for each of the packer's m_RepeatCount repetitions, it allocates an int raster with RasterBuffer.ႼႥ and fills it with RasterBuffer.ႳႤ. It stores the result in dib.Rasters[row] using RasterBuffer.ႼႣ. The two wider paths cast the DIB to DibAccessor and fill bytes row by row, with row sizes aligned by GetAlignedRowSize to 4 or 8.

The same conversion is happening in other codecs, including the IOCA/WPG and XWD readers. In those, binary DIBs become ImageScaling.BinaryDib and colour DIBs become FormatCodecs.ColorDib. The three RasterBuffer calls become ImageTransforms.RasterHelper.AllocateRaster, EncodeRuns and CopyRaster, in the same order and with the same arguments. If I leave this file on the old types, the casts could fail on pages now backed by the new DIB classes, and the code would drift from its siblings. I'll make the same mechanical swap here and keep the structure of each loop unchanged, so the repeat handling and row counter stay as they are.

I won't refactor the repeat loop, even though it looks odd. It writes dib.Rasters[row] inside the repeat loop but only increments row after the loop. The XWD and WPG readers have their own row handling, and I'm not touching control flow in this change. The member accesses still go through the ((ImGearDIB)dib) cast for Width. That cast compiles only if BinaryDib is an ImGearDIB, and the other files rely on the same thing. ColorDib needs whatever accessors the 4- and 8-bit loops use further down. I should check those call sites in the unseen loop bodies still compile against it.

To test, I'd decode 1-bit, 4-bit and 8-bit sample files before and after this change and compare the pixel data byte for byte. That should include a 1-bit file that uses pattern repeats, so the EncodeRuns/CopyRaster path is exercised with m_RepeatCount greater than 1.